The thread that rescans the available serial ports is named recMsgThread, as if it received messages. Anyone reading or debugging the port-refresh code is misled about what the thread does. The name should describe the COM-port refresh it actually performs, with no change in behaviour.

In the refresh handler, after clearing vm.SerielPorts, the code creates a thread that scans the available COM ports off the UI thread. It marks the thread IsBackground and starts it. The thread is called recMsgThread, which reads like a name copied from some receive-message code. That makes it look as if this handler listens on a port, when it only lists ports. I'll rename the local to refreshComsThread, close to the "acquire all of available COMs" comment, and update its uses on the IsBackground and Start lines.

This is a purely local rename. The variable is declared inside this block, so nothing outside the method refers to it, and no other files need to change. The lambda body, the dispatch back to the UI, and the background flag all stay the same. No new test is needed beyond confirming it still builds and the port list still refreshes.